The client-side test classes each carry their own copy of the same setup: they start the SQLite test server, run system init, add the "client-mode" header, register the client's services with a stub HTTP helper, and sign in as admin through the login view. DashboardTests, ShellTests and the process tests' LocationServerContext all repeat this with small drifts between them. The aim is one shared setup for "client at the login view" and one for "client already signed in", so that a fix to the startup sequence lands everywhere at once and each test class holds only its tests.

DashboardTests currently derives from BunitContext and implements IAsyncLifetime directly. It owns a WebApplicationFactory from SqliteServer.Start(), creates an HttpClient and PUTs /api/system/SystemInit with the security key. It then adds the "client-mode: wasm" header, sets JSInterop to loose mode, calls AddClientServices, and registers the client and a private Helper stub. Its SignedIn(page) navigates, renders ClientRoot, waits until there are two inputs, types admin/admin and clicks the login button. ShellTests has almost the same code, and LocationServerContext has a near copy of the already-signed-in variant that keeps the user rights. The shared SignedInClient base covers that last case, but nothing covers the "at login" case, which is why the copies keep growing.

I plan to add a ClientAtLogin base next to SignedInClient, in the LanriNor.Tests.Client namespace. It owns the factory as a protected Factory property and the client as a protected Http property. It does the same SystemInit and header steps and then calls ClientStart.AddServices for the service wiring, which is the routine SignedInClient already uses, instead of copying the Helper class again. It also offers a protected SignedIn(page = ""). DashboardTests then just derives from it, gains a using for the Client namespace, and its Stored() reads through Http instead of the old field. ShellTests keeps its extra wait for "Dashboard.Categories" by hiding the base method with `new` and calling base.SignedIn. LocationServerContext becomes a SignedInClient and keeps its Server name as an alias for Factory. For that, SignedInClient's factory turns into a property that is set up when the object is built.

I prefer not to fold both cases into SignedInClient. One case signs in over HTTP before rendering, the other signs in through the UI. Keeping them as two bases makes the difference plain. ShellTests also preloads SystemSettings into the store. I need to check that ClientStart.AddServices covers that, or decide whether ShellTests still needs it. Otherwise the login view may wait forever for settings the server doesn't serve. I also need to check that the JSInterop loose mode is set there.

Disposal must still dispose the factory and the bUnit context. Since the factory is now made at construction, it has to exist before InitializeAsync runs. The tests that already exist are the check. The dashboard permission test should still find the written right through Http, and the shell and process tests should still sign in and read the server as before.